Many of our Try/Catch blocks guard a logging handler with a `When` filter that calls `modOTError.FilterNativeException`, passing it the native exception pointers from `Marshal.GetExceptionPointers`. That runtime call is not something we want these filters to rely on. If it misbehaves inside a `When` clause, our handler is silently skipped and the error goes unlogged. The exception handling in the CDP class and the other classes and forms that use this pattern should keep catching and logging exactly as now, without requesting native exception pointers from the runtime.

Every guarded block in CDP follows the same shape. It does its work, often inside a writer lock released in an inner Finally, and then has `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sAddInfo)`. When the filter returns True, the handler calls `modOTError.LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header, and whatever the filter wrote into `sAddInfo`. The same shape appears in the `Name` and `Group` getters, in the data-adjusting routines, in the trade-period setter, and in `CreateSpreadDpVB60`. CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr and several probe and pattern forms use the same idiom with their own buffer variables.

The weak point is the first argument. `Marshal.GetExceptionPointers` asks the runtime for the native EXCEPTION_POINTERS of the exception currently being filtered. How useful or reliable that is depends on the runtime and platform, and I don't want our logging to hinge on it. There is also a trap specific to filters. Any exception thrown while the `When` expression is being evaluated is swallowed, and the filter is treated as False. So if obtaining the pointers ever failed, the Catch would not run, nothing would be logged, and the original exception would pass on to callers that never expected it. That silent loss is what I want to rule out.

My approach is to pass `IntPtr.Zero` in place of the pointer at every call site and leave everything else alone: the filter call, the buffer argument, the LogError text, and the locking. I considered dropping the `When` clause and catching everything. That would change which exceptions these blocks handle, because today only the ones the filter accepts are caught, and this change is not meant to alter that. I also considered giving `FilterNativeException` an overload without the pointer. That means a new entry point shared across several projects, for no behavioural gain. Keeping the existing signature and passing zero is the smallest edit and works the same way in every file.

What else has to change: `FilterNativeException` itself still needs a look. It must accept a zero pointer without dereferencing it, keep deciding whether to accept the exception, and still write something sensible into the buffer. Probably it can fall back to a native stack walk or leave the pointer-derived details out, but I have to confirm that before relying on it. I also need to search the whole solution for every remaining `GetExceptionPointers` call. The spellings vary: with and without parentheses, and with and without the `System.Runtime.InteropServices` qualifier. After that, any `Imports System.Runtime.InteropServices` that only existed for this call may become unused, and should be checked rather than removed blindly.

Edge cases are few but worth stating. In `Name`, `Group` and `CreateSpreadDpVB60`, a caught exception still leaves the default return value, as before. Handlers that sit outside an inner Try/Finally still run after the writer lock is released, because the Finally runs during unwinding whatever the filter decides. The frmPatternsCPRM3 handlers build their message from `lsMessageString` after the filter has filled it, so their output depends on what the filter produces for a zero pointer.

A test should raise a managed exception inside one of these guarded blocks, for example by making a locked adjust routine throw. It should then pin down three things: the Catch body runs, LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" header, and the filter neither throws nor returns False just because the pointer is zero.